The helper macros in the WinDriver .NET wrapper are wordy for what they do. Each memory read and write helper declares a temporary, builds an IntPtr into a named local, calls a fully qualified System.Runtime.InteropServices.Marshal method, and then returns the temporary. The small accessor macros wrap simple field reads and comparisons in redundant parentheses. The same pattern appears in the driver-name and status-string helpers. I want these bodies reduced to single, direct expressions so they are easy to read and review. Every return value, cast and memory access must stay exactly as it is today.

Today each WDC_ReadMemN helper declares a typed local, builds an IntPtr from addr + off into a second local, calls System.Runtime.InteropServices.Marshal.ReadByte, ReadInt16, ReadInt32 or ReadInt64, casts the result to the unsigned type (except for ReadByte, which is already a byte) and returns it. The WDC_WriteMemN helpers follow the same shape: they build the IntPtr, then call the matching Write method with val cast to the signed type (except for WriteByte, which takes val as is). WDC_ADDR_MODE_TO_SIZE casts the mode through int and then uint, with a blank line before the return. The accessors such as WDC_GET_KP_HANDLE, WDC_GET_PCARD and WDC_INT_IS_MSI wrap their single expressions in parentheses that change nothing. Nothing here is broken. The bodies are just three to six lines of ceremony around one call, and that hides what each helper actually does.

My plan is to collapse each body into one return or one call. The IntPtr is constructed inline, Marshal is referenced unqualified, and the casts stay where they are. I considered a shared private helper that computes the IntPtr from addr and off. I am not doing that, because one expression per function is already as clear as it gets, and an extra indirection would make each helper harder to read at a glance. For WDC_ADDR_MODE_TO_SIZE I am dropping the intermediate int cast. In an unchecked context a direct enum-to-uint conversion yields the same bits as going through int. The XML doc comments stay untouched because the behaviour they describe does not change.

The casts carry the documented semantics, so I have to keep them exactly. WDC_ReadMem16 must still cast the Int16 result to ushort so that a stored 0xFFFF comes back as 65535. WDC_WriteMem16 must still cast val to Int16 so that 0x8000 is written bit for bit. The 32-bit and 64-bit variants work the same way. The address arithmetic (Int64)(addr + off) stays identical, so the wraparound behaviour and the requirement that the address be readable in this process are unchanged. If the project ever builds with checked arithmetic, these casts would behave the same before and after, since I am not altering them.

Using Marshal unqualified only compiles if the file imports System.Runtime.InteropServices. That still needs a look in this file. If the import is missing, I will add it rather than keep the long qualified name. In the other wrapper file, WD_DriverName and Stat2Str already call Marshal unqualified. I am collapsing them in the same way, returning Marshal.PtrToStringAnsi(new IntPtr(...)) directly. A zero pointer still yields null, as their comment states.

The accessor changes only remove parentheses around member accesses and comparisons. Precedence is unaffected, because each expression is a lone member chain or a single != against zero. WDC_INT_IS_MSI still masks with 0x30 before comparing. WDC_IS_KP still compares the plug-in handle against zero.

For tests, I would allocate a small unmanaged buffer and round-trip values through each write and read pair at a nonzero offset. The cases should include 0xFFFF and 0x8000 at 16 bits, plus values with the high bit set at 32 and 64 bits. This pins down the sign-reinterpreting casts. WDC_INT_IS_MSI should give true for 0x10 and 0x20 and false for 0x01. WDC_IS_KP should be false for a zero handle and true otherwise. WDC_ADDR_MODE_TO_SIZE should return each enum value's numeric value unchanged. Stat2Str and WD_DriverName should still return the same strings for known inputs.